In the FTUE game-mode handlers, the local variable in onGameModeEvent is named m_previousGameMode. The name suggests a member field and a previous mode, but it holds the mode carried by the event. Rename it so readers aren't misled about its scope or meaning.

In onGameModeEvent, a local declared as m_previousGameMode is set from @event.@params[0] when the event index is 1, and then update() runs. The m_ prefix is the convention for fields, so a reader expects shared state. "Previous" also suggests the mode being left, but the value is the mode the event just delivered, probably the one being entered. The variable is never read after the assignment, so the name only adds confusion. I'll rename it to enteredMode. I'm renaming rather than deleting the local, because the cast still documents what params[0] carries for this event, and removing it would lose that hint.

A sibling handler in the same namespace uses the same pattern and the same misleading name before calling ErrorGameMode.onResult(update()). I'll rename it there too so the two stay consistent. The rename is purely local, so behaviour doesn't change and no new test is needed. The existing tests for event index 1 should still pass unchanged.